Some share failures never reach the app. With NetEase, a picture share whose upload reply has no image address produces no share and no ShareCompleted event, so an app waiting on that event hangs. A refused token there should come back like it does for Sina, Tencent and SoHu: ShareCompleted with the network's error code (401), and nothing posted. A Sina picture share whose bytes are too short to identify (a bare two-byte JPEG start) should also end in ShareCompleted with an error, not fail silently or throw.

In the NetEase picture path, the client first uploads the image, then looks for "upload_image_url" in the reply, splices that address into the text and calls ShareText. When the key is missing, nothing else happens, so neither a share nor ShareCompleted follows. A refused token produces exactly that reply, which is why NetEase is missing from the refused-token theory. The fix belongs in that branch: parse the reply as an ErrorBase, fall back to an empty ErrorBase if parsing gives nothing, set it on args and raise ShareCompleted. I prefer this to retrying the upload or quietly falling back to a text-only share, because the other clients already report the network's code, and callers rely on getting exactly one completion event.

For the test, I add NetEase to the refused-token theory with code 401 and a picture flag. A text share would never reach the upload branch, so only the NetEase row sets the flag. The other rows keep ShareText. Every row still checks that StandIn.Posts is empty. Building the stored authorization now needs a fourth branch, with a cast to AuthorizeInfo so the conditional chain type-checks.

The short-picture case is separate. The Sina picture share probably works out a name or type from the leading bytes, and two bytes (0xFF, 0xD8) are not enough. That code still needs a look to make sure it turns this into an error on ShareCompleted instead of an exception or silence. The test signs in, shares those two bytes, and asserts that Error is set and nothing was posted.